The GAEB XML 3.1 exporter still maps item-number tier types using names that the shared tier-type vocabulary no longer uses, so it is out of step with the other converters. It should map the current Lot, Group, Position and Index tier types to the matching GAEB 3.1 breakdown types, so schemas export consistently across formats.

The 3.1 mapping switches on ItemNumberSchemaTierType values named Delimiter, Rubric, Sorting and Order and returns the tgBoQBkdnType value of the same name. Unmatched types fall back to Rubric. The other converters now work with a common set of tier types: Lot, Group, Position, Index and Undefined. The 3.2 exporter, the GAEB2000 exporter and the importers are being moved onto that set, so this switch has to follow. I keep the existing output values and only change the case labels. Lot maps to Delimiter, Group to Rubric, Position to Sorting and Index to Order, which matches the order used in the 3.2 mapping (Item00 through Item03).

The default still returns Rubric. That value now means the group level, so the comment should say so. The fallback covers Undefined and any other type. A test should check each of the four tier types against its expected tgBoQBkdnType, and check that Undefined produces Rubric. I still need to look at any other 3.x exporters that switch on the old names.